The graph draws pressure and temperature traces at the wrong height when the displayed unit differs from the unit a sample was recorded in. Switching between hPa and kPa, or between Celsius and K, makes a trace jump, and samples recorded in different units no longer line up. A trace should stay at the same height whatever unit is shown, and the tests need a way to check this.

Right now CalcYPoint feeds the raw Pressure, VaperT, BathT, CoolerT and MarkPress values to CalcAPoint. It ignores PDataEntity and TDataEntity, so a kPa sample drawn on an hPa axis, or a Kelvin sample on a Celsius axis, lands far from where it should. I'm scaling pressure with DecideCoefficientP and shifting temperature with DecideCoefficientToCelsius before plotting. UNCONECTED values are left alone so they stay on the air level. CalcYPoint has to become an instance method because those helpers probably depend on the unit currently shown.

The tests need to see where a trace sits, not only what the text boxes say. In this test helper class I'm adding a Rows function. It renders a control with DrawToBitmap and returns the first and last rows that contain a given pen colour, or null when the colour is absent. The unit tests can then record the Pink pressure line in hPa, switch to kPa or receive kPa samples from the controller, and check that the line stays within one pixel. They can do the same for the Green vapour line in K. Matching on ToArgb avoids the equality problems that named colours cause.